The production-planning sample names the Parameter type and pulls in the selvonex.Entities namespace only to keep a temporary variable for "profit". This is inconsistent with how it handles every other parameter and set. It should read uniformly, using only the selvonex namespace.

Right now the sample binds engine.GetParameter("profit") to a local named profit, declared with the Parameter type. It calls SetValues on it once and never touches it again. That single declaration is the only reason the file needs `using selvonex.Entities`. Every other piece of data, the PRODUCTS set, hours and available, is set by chaining straight off the engine getter.

I'll fold profit into the same chained form and drop the Entities using. I won't keep the local and spell out its full type name instead. That would still expose an extra type to readers of an introductory example without any payoff.

Before removing the using, I still need to check that nothing else in the rest of the file refers to a type from selvonex.Entities. If something does, it would stop compiling. The values passed in, 25.0 and 30.0, stay exactly as they are.

A test only has to confirm that the sample still builds and prints the same plan.